The test suites for the board game modes (time trial, lightning, story) each carry a copy of the same checks: leaving the app opens the pause menu and coming back does not, and asking again for a tutorial card already seen leaves the game unpaused and in colour. Keep one copy of each check, shared by every controller type, so the modes are tested the same way and fixes land in one place.

Right now TimeTrialTests and LightningTests each spell out the pause scenario inline. They play the level, run briefly, assert one PauseButton handler, broadcast OnApplicationPause false and then true, check controller.isPaused after each, and assert one "resume" handler. TimeTrialTests and StoryTests likewise repeat the seen-card scenario: send instructionAnimate with 6, run 0.3 seconds, then assert criticalRegion, isPaused and the camera's GrayscaleEffect are all off. The copies differ only in the controller type and level number. ControllerTimeTrialNew, ControllerLightningNew and ControllerStoryMode are separate types whose fields are read directly, so one typed helper cannot simply touch controller.isPaused.

The Game helper class already works generically: Play<T> reads isStarted through reflection on typeof(T). I'll follow that pattern. I'll add generic helpers on Game, one per scenario, that take the controller type and level. A small Flag helper reads a bool field by name from the controller's runtime type, and Play's isStarted check will use it too. That is simpler than introducing a shared interface or base class on the controllers, which would touch production code just for tests. The catch is that a renamed or missing field now fails when the test runs, not when it compiles, so each field (isStarted, isPaused, criticalRegion) must stay public on every controller whose test reads it. After this, each test method becomes a one-line call with its type and level, and the assertions and timings stay exactly as they were.